In the running game, no one leaves home or work on their own. Travelers appear only when something creates them directly, so towns stay quiet while trains run empty. The map needs a steady flow of people setting out from houses and offices over time. A second problem is that the command window, once opened, is never drawn.

In nextFrame, the clock-driven parts (the hourly develop and renewDestination) run. Nothing uses m_iWaitPassenger to start trips, although the tests assume it does: they disable departures by setting it to int.MaxValue. I plan to check it after the hourly block. When it reaches zero or below, I reset it to 3000 / m_sba[22], call renewPassenger(f) to give back the free slots, and pick one random block with RND_get(Sub.m_iBY * Sub.m_iBX). Then departH and departO send out that block's Block.m_swaHP and m_swaOP. Picking one block per trigger keeps the per-frame cost bounded. Even if the wait goes far negative, only one batch leaves per frame. I should confirm that m_sba[22] is never zero, because that value is the divisor.

The drawing path also needs fixing. Right now the plain else always calls putCursorM. I'll make it call putCursorM only when m_bCursorM != 0, so a command tool can hide that cursor. I'll also call putCmdWnd after the account or assets window. Tests should check that no one departs while the wait is int.MaxValue, and that people appear once the wait runs out.